The level-loading routine in LoadLevel uses placeholder local names that make it hard to follow. The player list is called list2, the random palette choice is called num, and the second loop over World.levels uses level2. Anyone reading or changing the load sequence has to work out what each variable holds. The names should say what the values are, so the routine reads clearly and is easier to maintain. Behaviour must not change: same palette selection, same hub positioning, same border computation.

In the load routine, World.FindPlayerBlocks() returns a list stored in list2. That list goes to CheckDesignMistakes. Its first element is then used in three places: positioning the player on hub start, Movement.DetectInfExitPreviews, and finding the exit block for particle focus in the hub. In the randomize branch, num holds a value from UnityEngine.Random.Range(0, 10). The value is rerolled while it equals 5 and then passed to ApplyPalette. A second foreach over World.levels calls ComputeLevelBorders with a loop variable named level2. The code works, but the names say nothing about meaning. I am renaming list2 to players and num to paletteIndex. For the second loop I am reusing level instead of level2.

The one thing to check is the loop variable. The earlier foreach that calls MaybeFillDonut also declares level. In C#, a foreach variable's scope ends with its loop, so two sibling loops can share the name without a conflict. Both loops sit directly in the method body and are not nested, so reusing level compiles. I still need to confirm that no other local named players or paletteIndex exists in the method or an enclosing scope. I could also inline the palette reroll or pull out a helper, but that would be more than a rename. I am keeping this to names only.

No other file needs to change, because only locals are renamed. For verification, the project should build. Loading a hub level should still place the player and set the particle focus level. With randomize on, the chosen palette should still never be index 5. A test that loads a level and compares player position and applied palette against the current behaviour would pin this down.